When a player taps the dragon treasure and the server fails to answer the clan dragon request, the game gets stuck: nothing retries and the lair never opens. We want the request to be sent again until the server answers, and then the dragon lair entry screen should open normally with the cave shown. A brief server hiccup should not leave players stranded.

Only a test changes here, so I am pinning down behaviour that the game code may already have or may still need; I have to check which. Today the test suite covers the dragon fight and reward flow, but nothing covers a failed GET /api/clanDragon after OnDragonTreasure on UIBackground. The scenario I want is this. The reply file is missing, so the fake server answers 404. Then the file comes back, and the client asks again on its own and reaches StateMachine.GameState.ClanDragonEnter.

I use RepliesCopy so I can take the canned reply away and put it back without touching the shared folder. I first wait up to 5 seconds for a request ending in "-> 404", which shows the failure really happened. I restore the text with File.WriteAllText, so I need System.IO. Then I wait up to 10 seconds for the state change. Checking that CaveName reads "Fire cave" proves the lair was built from the real reply and not from a blank screen.